The boolean connection probe in this class is named CheckConnected_, which reads like a stray duplicate of CheckConnected and hides the difference: this one reports the result, the other checks by throwing. Rename it so callers read clearly, with no change in behaviour.

Right now there are two methods with nearly the same name. CheckConnected throws on a dead link. CheckConnected_ wraps it in a try and returns a bool. The reconnect path uses the bool version twice. It closes and recreates tcpClient in client mode, meaning TcpClient is set and TcpListener is null. It also calls TcpSocket.Connect on RemoteEndPoint. The trailing underscore says nothing about the difference, and a reader can easily think the two are interchangeable. A name in the usual Is… form for a bool query, IsConnected, makes it plain that this one answers a question rather than raising an error.

I am only renaming it and leaving the body and the throwing CheckConnected alone. Merging the two would change what happens to callers that rely on the exception. I will update both uses in the reconnect block. Callers in other files probably exist too, and I still need to search the project and fix them so it builds. I am doing a similar readability rename elsewhere, CHR to menuCommand. A test only needs to confirm the build passes and that reconnect still happens only when the probe fails.